The curve panel stops recording whenever a variable bound to a curve axis holds text that is not a number, for example an empty value. Such a value should plot as zero so curve recording keeps running.

When a curve axis is not "时间", the panel looks up the named variable in LabProgram.BLs. If the lookup index is -1 it uses 0. Otherwise it calls float.Parse on strValue. Parse throws a FormatException on empty or non-numeric text. That exception probably aborts the rest of the update, so the point is never stored and later points are lost too. The same pattern appears for both fDataX and fDataY.

I'm switching both to float.TryParse, writing straight into the fields through out. On failure TryParse yields 0, which matches the existing fallback for a missing variable, so I need no extra branch. This only compiles if fDataX and fDataY are fields and not properties, which I still need to confirm. I'm keeping culture handling as it is, since Parse and TryParse use the same defaults. A test should check that an empty or non-numeric strValue gives 0 without throwing and that "3.5" still gives 3.5.